In the client manager, some local variable names are misleading or misspelled. In the client-spawning logic, the client's flattened position is called `tempPos`. In the cleanup method, the passenger array is spelled `passenagers` and the loop variable is a bare `go`. Rename these so the code reads clearly. Behaviour must not change.

In the method that orients a newly placed client toward the car, I build a Vector2 from the active client's world x and z. I store it as `tempPos` and subtract it from `carPos` to get `directionVector`. The name `tempPos` says nothing about what the value is. There is also a `temp` transform close by, so the reader could easily think the two are related. Calling it `clientPos` states that it is the client's position on the ground plane. In `DestroyAllClients`, the array from `GetComponentsInChildren<City2017Passenger>()` is spelled `passenagers`. The loop variable `go` hints at a GameObject, but it is really a `City2017Passenger` component, which is why the body has to reach through `.gameObject`.

These are local renames only. The early return when `waitingClientCount` is zero stays. So do the reset to zero, the debug log text, and the destroy of each passenger's GameObject. Nothing outside these method bodies refers to the locals, so no other file needs changes. No new test is needed. The point to confirm is that it still compiles, the client still faces the car, and all passengers are still removed.